A daily scheduled task that has never run does not fire. Unless a scheduler tick happens to land on its exact time, today's slot is skipped and it moves to tomorrow, again and again. A new daily task should come due at its first slot today, catching up if ticks miss the exact moment, and then repeat daily.

Right now SchedulerService anchors a never-run task at now minus one tick and asks ScheduleCalculator.NextDue for the next slot strictly after that. The anchor moves with the clock. So for a daily task, once the slot time passes between two ticks, the next slot is always tomorrow's, and the task never runs. Interval tasks avoid this because NextEveryDue takes LastRunUtc and returns the first slot at once. I want to fix this in NextDue, not by changing the anchor in the scheduler. The anchor is shared with interval tasks, and the calculator is where "first occurrence" is already defined. For a daily task with no LastRunUtc, I look from one tick before the start of its local day, so today's slot counts and the Days filter still applies. After it runs, LastRunUtc takes over.

The side effect is that a task created after today's slot has passed fires on its first tick. That is a catch-up, and the scheduler's comments need to say so, since they currently claim nothing fires retroactively. How this interacts with MissedWindow probably still needs a look. A test should tick just off the slot: before it, just after it, one minute later, and a day later. It should pin zero runs, then one, then one, then two.